On the start page, changing the addon database filters saves the choice into the notification filter settings instead of the addon database selection. Notification settings get overwritten, and an empty addon choice is saved as empty rather than with the first filter that the page restores. The saved selection should match what the page shows.

The handler clears m_state.AddonDatabaseFilterSelection, fills it from the filters where IsIncluded is true, and then handles the empty case. After that, a loop writes every item in Filters.Items, both included and not, into m_state.NotificationFilter keyed by item.Value. That target is wrong. The full included/excluded map for the addon database lands in the notification filter state and can overwrite notification entries that share a key. Meanwhile the addon selection keeps only what was written before the empty case was handled. So when the user deselects everything and the first filter gets re-included, the stored state stays empty. The comment even describes that stale behaviour as if it were intended.

The simplest fix is to point that loop at AddonDatabaseFilterSelection. The selection is then written twice: once before the empty case and once after, and the second write includes the restored first filter. I also need to update the comment to match. I still need to confirm that AddonDatabaseFilterSelection accepts an indexer assignment with item.Value as the key and a bool as the value. I also want to check whether notification filter state that was already saved now holds stray addon keys that should be cleaned up.

A test should clear every filter and then check two things. First, the stored selection marks the first filter as true and the others as false. Second, NotificationFilter is left untouched.